On the multi-public-expense service provision certificate form, column 110 of each detail row is filled from the wrong column of DataGridView2 on 提供サービス_実績フォロー. Printed certificates therefore show the wrong figure in that field. It should come from the correct grid column on every page.

Right now the loop writes DataGridView2.Rows(i).Cells(8).Value into Cells(23 + i + 58 * (j - 1), 110), and DBNull becomes an empty string. Index 8 no longer points at the value this template column expects. The grid's column layout has probably shifted, so the value that belongs in column 110 now sits at index 10. The fix is to read Cells(10) in both the IsDBNull test and the value branch. I am not remapping the grid or adding a lookup by column name. I keep the index-based pattern so this form matches the other multi-public-expense forms.

The same Cells(8)-to-Cells(10) correction is needed in each sibling form module that fills column 110 from this grid, and I will update them together. The row offset, the page stride of 58 and the DBNull-to-empty handling stay as they are. IIf evaluates both branches, but reading Value does not throw, so that is fine. A test should check that a grid with distinct values in columns 8 and 10 prints the column-10 value on every page. It should also check that a null there still leaves the cell blank.